In the older HUD of the gearbox sample, hovering the play or options button gives no feedback: nothing scales and no translated label appears. A test should pin this down, and simulated hovers need to keep the pointer resting on the button until it moves elsewhere.

Today the test helper's Hover fires pointer enter and then pointer exit straight away. Any hover effect would appear and vanish within the same call, so a test can never see a button scaled up or its tooltip showing. The scene builder also gives the play and options buttons no hover behaviour and no language pack. I need the builder to attach a hover component with a Tooltip label and a key to each button, and to load a small CSV with the hud_play and hud_options text. Hover itself must remember the hovered object. The next pointer command, whether Hover, Click or Drag, then sends exit to that object first if the target differs, and skips a second enter if the target is the same.

The new test hovers PlayButton and asserts a scale of 1.1 and the text "Play or pause the training". It then hovers OptionButton. Play should return to scale 1, and the only Tooltip still found should be the one under OptionButton. The slider test, which fired pointer enter and exit directly, has to move the pointer away explicitly. Drag probably also needs to handle scrollbars.